On the AP reimbursement upload screen, a user who switches the Upload/Edit choice to Edit and picks a date under "Uploaded on" should see the reimbursement lines uploaded on that date, ready to edit. This path has no coverage today, so nothing tells us whether picking a date really lists that date's lines. Both choices of the Upload/Edit switch must also be visible inside its small box. Without this, earlier uploads cannot be checked or corrected from the screen.

The existing tests for frmUploadAPReimbursement cover uploading a workbook and checking the saved APReimbursement rows: amount, reimbursement name and so on. Nothing drives the edit side. There the user sets rdStatus to its second item (Edit), chooses an upload date in cboUploadedOn, and expects gvAPReimbursements to fill with that date's lines. The rdStatus switch is one line high and 120 wide. Both "Upload" and "Edit" must fit inside it, or the user cannot reach Edit at all, and a separate layout test probably pins that down.

The test I'm writing puts one line straight into the database rather than going through an upload, so it depends only on the listing. It uses a unique FIRMS number and an upload date in a far-future year picked at random. That keeps earlier runs or other tests from adding rows for the same date. I set the date the way the user does, by selecting the matching item in the combo inside cboUploadedOn. I find that item by its dd/MM/yyyy text, formatted with the invariant culture, so the machine's regional settings cannot make the lookup miss. The test then checks that the grid holds exactly one row and that its FIRMS number is the seeded one. If a date's lines fail to appear, or lines from another date leak in, it fails. I still need to check how the form builds the date list and filters the grid so that the test's lookup matches it.